The printing and file-copy helpers carry leftover clutter that makes them harder to read than they need to be. Locals are declared far from where they are used or assigned twice. Loop variables have misleading or meaningless names, such as a directory loop variable called "file" or a copy target called "x". The pages loop casts each element by hand. I'd like these routines tidied so their intent is obvious at a glance and they are easier to maintain. Behaviour must stay exactly as it is: same copies, same read-only clearing, same HTML preparation.

Right now the HTML print path sets `html` to an empty string and then overwrites it straight away with the result of `LoadHTMLFromFile`. `CopyDirectory` keeps one `fileArray` variable that first holds `Directory.GetDirectories(src)` and then `Directory.GetFiles(src)`, with the loop variable called `file` in both loops, even though the first loop walks subdirectories. The copy destination is called `x`. In `PrepareHTMLDocument`, `page` and `pi` are declared before the loop, and each `object o` from `pages` is cast to `IPrintPage` by hand. The `Files` helper elsewhere has the same habits: an array declared and then assigned separately, and a `file` string hoisted out of its loop.

None of this is a bug. It is noise that hides what the code does. I want each variable declared at the point it is assigned. I'll iterate `Directory.GetDirectories` and `Directory.GetFiles` directly, naming the variables `directory` and `target`. I'll also let `foreach (IPrintPage page in pages)` do the cast.

That typed foreach throws `InvalidCastException` on a non-`IPrintPage` element, and so does the current explicit cast, so behaviour matches. Scoping `pi` inside the loop changes nothing, because it is already newly created each iteration. I'm deliberately leaving the string concatenation of `dst` and the file name alone, and the read-only clearing too, so the paths produced stay identical. Whatever `pages` is declared as, it needs a quick look to confirm it is enumerable in the same way. Copying nested resource folders, clearing read-only attributes, and page preparation should behave unchanged. That is the point to pin down: identical output files and attributes before and after.